The device tests in this file create the device and operation-queue repositories, and queue backup and restore transfers, through their own UI-thread helper. The upcoming client view-model tests need a UI thread that matches the WPF program's: a dispatcher thread with MVVM Light's DispatcherHelper and TaskHelper initialized, and awaits that come back to that thread. Both groups of tests should share one such thread. That way the repositories and view models always see the same UI dispatcher, and exceptions from posted work are reported instead of killing the thread. The existing backup/restore and device tests must keep passing.

Today these tests wrap the DeviceRepository construction, the OperationQueueRepository setup and the QueueDeviceFileTransfer calls for Backup and Restore in UiThread.Run. That helper comes from this test project's existing namespaces, so the repositories are built and driven on whatever thread it provides. The new view-model tests need more than that. Under Mono there is no DispatcherSynchronizationContext, so awaits inside view models would not return to the dispatcher unless the thread has a context that posts to it. The view models also rely on DispatcherHelper.UIDispatcher, so MVVM Light has to be initialized the way MainWindow does it.

The key constraint is that MVVM Light remembers the first dispatcher it was initialized with. If the ClientCore tests and the client view-model tests each started their own UI thread, whichever ran first would win. The other group's work would then be marshalled onto a thread it did not set up, or onto one that has already died. So I am not adding a second helper next to the old one. I am moving to a single UiThread in Dorleren.Cartography.Tests.Client and pointing these tests at it, which is why this file gains that using directive. I am calling the entry point Invoke because it runs the action synchronously on the dispatcher and rethrows its exception, like Dispatcher.Invoke. The old Run name probably has to go with the old helper, and I still need to check for any other callers of it in the project.

There are a few edge cases. If the dispatcher MVVM Light holds belongs to a thread that is no longer alive, Invoke re-initializes the helpers on its own dispatcher before running the action, the way the program's thread would take over. Exceptions that escape posted work, as opposed to the invoked action itself, go into a queue that TakeErrors drains, and the dispatcher loop restarts, so one failing async continuation does not kill the thread for every later test. Drain lets a test wait for posted continuations. The lambdas here only assign locals or queue transfers, so their behaviour stays the same.

For verification, the backup test should still report a Backup success and produce the dated folder with gpx/tracks.gpx and gpx/waypoints.gpx. The restore test should still bring back the deleted waypoints file byte for byte. The new add-device view-model test, which runs in the same collection, should be able to use the same thread, with UiThread.TakeErrors showing no stray exceptions.